The code is full of casts that do nothing, because the expression already has the target type. Examples are the repeated `(ReceiveEx<ProtocolIFlow, ADPInfo>)iflowDevice` before reaching `DataAnalyzer` and `Comm`, and similar casts on clones, fonts and icons. They clutter the code and hide what it means. They should go, and behaviour should not change.

In the stop-sending path, `iflowDevice` is cast to `ReceiveEx<ProtocolIFlow, ADPInfo>` three times. The code subscribes `ResetStopSendBtn` to `ReturnStopSendingInfo` and then calls `StopSending` with the device's `Comm`. Where `iflowDevice` is assigned, the result of `OpenQuadatiaIFlow` is also cast to `QuadatiaIFlow`, and the same code then reads `iflowDevice.Comm.IsOpen` with no cast. So the field's type probably already exposes `DataAnalyzer` and `Comm` through `ReceiveEx`. The cast is noise, and I can access the members directly. I still need to confirm that `QuadatiaIFlow` really derives from that `ReceiveEx` instantiation, so that member lookup resolves to the same members and not to hidden ones.

This is a sweep across several files. Besides this one, it covers redundant `(FSurveyLine)` casts on `Clone()`, `(ADPInfo)` on `OriADPData`, `(string)` on `GetUnitName`, `(byte)` in `Font` constructors, and the icon and bitmap casts. Each removal is valid only where the static type already matches. I am keeping the `(ResultData)` casts on `Clone()`, since those may not be redundant.

A build with no new errors is the main check. One thing needs care: in `Color.FromArgb`, dropping the `(int)` wrap while keeping `(byte)` must still select the same three-int overload. Behaviour should be identical. A manual check that stop-sending still resets the button is enough.